In the cashier settings panel, pressing Tab in any text box replaces its contents with the word "Tab". Typing an IP address and tabbing away wipes it out. Only the hotkey boxes should capture Tab as a key; everywhere else Tab should move focus as usual. The network test button should also check the address and port on the UI thread, before any background work starts.

Right now `ProcessDialogKey` catches Tab, finds the focused control through `Native.GetFocus` and `Control.FromChildHandle`, and writes "Tab" into it whatever it is. That is only meant for the hotkey boxes. It also dereferences `control` without checking, so a handle with no matching control would throw. I'll narrow this to controls whose `Name` starts with "tb_Hotkey", since the hotkey boxes share that prefix. Anything else, including a null control, goes to `base.ProcessDialogKey` so normal focus movement comes back. A name prefix is a little fragile, but it fits the existing naming and avoids listing every box. A test should focus `tb_network_ip` holding "127.0.0.1", send Tab, and confirm the text is unchanged. It should also confirm that `tb_Hotkey_pay` still shows "Tab".

In `btn_network_test_Click`, `RexProxy()` and its `MessageBox.Show(this, …)` currently run inside the worker thread, while the rest of that thread reads control text through `Invoke`. I'll move the check and the message box ahead of `new Thread`, so both run on the UI thread and an invalid entry never starts a thread. The 5000 ms request stays on the worker, and the `Invoke` reads stay as they are.